The code that parses the comma-separated priority string and assigns it to the status bar uses vague local names ("list", "num"), so it is harder to read than it should be. Rename them to say what they hold, and keep the parsing behaviour exactly as it is.

Right now the block splits `priority` on commas with RemoveEmptyEntries and runs int.Parse on each piece. It collects the results in a local called `list` and then assigns that to `statusBar.Priority`. The comment above spells out the behaviour: "3,,1" becomes [3, 1], and a non-numeric entry makes int.Parse throw. None of that is wrong. The names just say nothing: `list` is a collection of priorities and `num` is a raw string entry, not yet a number. I'm renaming them to `priorities` and `entry` so the comment and the code read together.

This is a rename only. The split characters, the options, the int.Parse call and the assignment to `statusBar.Priority` all stay as they are. I'm not switching to TryParse or LINQ here, because either one would change or obscure the throwing behaviour that the comment documents. Both names are locals, so nothing else in the project needs updating. If a test exists or gets added, it should still pin "3,,1" to [3, 1] and a non-numeric entry to an exception.